Several ribbon buttons hand their action a bare number cast to an enum instead of the member they stand for. In the multiple comparison menu of Compare Groups, two buttons pass (Methods)6 and (Methods)1, so nobody can tell from the code which procedure each one launches. If the enum is ever renumbered, they silently start a different test. A similar tag already sent the Student's t location button to the wrong test. Each button should plainly select the multiple comparison method its label promises, Hsu or Dunnett.

In this part of the ribbon builder, the buttons stored in _7465 and _7469 are RibbonButtonControl instances that share the method expression _7451. Besides their definitions and Ids, the only thing that tells them apart is the value boxed into their last constructor argument, which the action receives when the button is clicked. Today that value is MultipleComparisonTask.Methods cast from 6 and from 1. Whether those integers match the methods the buttons are labelled for depends entirely on the enum's current numbering. Nothing at the call site shows the intent. I have seen the same pattern go wrong in the Distribution location menu, where a default(TestIds) tag and a mislabelled member sent a button to the wrong test, so I do not trust raw numbers here either.

My fix is to pass the named members: Methods.Hsu for button 597 and Methods.Dunnett for button 599. I choose the names over keeping the numbers with a comment, because a comment drifts and a member name breaks the compile if the member goes away. First I need to check that Hsu and Dunnett are the members these buttons are meant to select, judging from their labels (_1956, _1962). I also need to check whether their numeric values really are 6 and 1. If they are not, this change alters behaviour and fixes a real bug rather than just tidying the code. The Compare Groups builder in the other file constructs two matching buttons, Id 191 and 193, with the same values 6 and 1 wrapped in deeper nested casts, so it needs the same edit.

A test in the style of the Student's t check should build the ribbon and find each button by its action and label. It should invoke the button's ActionMethod with a dataset and its Value, then assert that the resulting multiple comparison task uses Hsu or Dunnett respectively.